This payroll-template window misbehaves under Mono in two ways. In the earnings grid, the key column is a combo, but Mono shows the raw numeric key of each row instead of the earning's concept, which makes the grid hard to read. After starting a new template, adding employees fails, because the employees grid has no current row after it is cleared. Earnings rows should show their concept names, and adding employees to a fresh template should work on Mono just as it does on .NET.

The earnings grid dgvPercepciones has a combo column, ClaveP, whose values are short keys matched against CatalogoPercepciones. On .NET the combo cell shows the DisplayMember, which is the concept. Mono's combo cell shows the underlying value, so users see the number. I don't want to drop the combo or change what the cell stores, because the edit handlers and saving read ClaveP as a short key. The narrowest fix is a CellFormatting handler on dgvPercepciones. When the column is ClaveP and the value is a short, it looks the key up in CatalogoPercepciones. If it finds a match, it sets e.Value to Concepto and sets FormattingApplied. A null value, a non-short value, or a key missing from the catalogue falls through untouched. The handler has to be wired in the designer section next to the other dgvPercepciones events. On .NET this only repeats what the combo already displays, so it does no harm there.

The second issue is in the new-template path. That path clears dgvEmpleados and then calls CargarDatosEmpleado(0). The "Agregar empleados" action fills the current row, and after Rows.Clear the only row left is the new-row placeholder. Mono probably leaves CurrentCell null at that point, while .NET may reposition it. So I explicitly set CurrentCell to row 0's NoEmpleado cell right after the clear. This works because Rows[0] is the new row once the grid has been cleared.

A UI test should open the window, start a new template, and check that dgvEmpleados.CurrentCell is on row 0. It should also check that the formatted value of a ClaveP cell in the earnings grid is the concept text, not the key.